The game code does not compile against the current engine. Many files import namespaces that no longer exist, such as Ixtarex.Engine.Database, Audio, UI and AppLevel. Database is now a type, not a namespace. The game sources need to build again, so the startup path can run and be tested.

This file, which holds the build and attack music sound names, imports a long list of Ixtarex.Engine sub-namespaces: Database, Audio, UI, Interaction, Loader, CoreComponents, native iOS and Android, AppLevel, Animations, Cameras and Services. Most of them probably no longer resolve, and that alone breaks the build. Database is the exception. Other files alias Table as Ixtarex.Engine.Database.Table, so Database is now a class with nested members. I replace that import with using static Ixtarex.Engine.Database, which keeps nested names reachable without qualification. I drop the other sub-namespace imports and keep Ixtarex.Engine and Ixtarex.Sequences.

The same cleanup has to happen in every game file that carries stale imports. In one file, Component can clash, so I pin it to Ixtarex.Engine.Component with an alias. I still need to confirm that nothing in this file depended on a removed namespace for a type that now lives elsewhere. A test should start the app, reach the loaded scene with its scene components, and confirm the application is destroyed on shutdown, both headless and not.